Views added through `TryDetect` with the add-on-success flag cannot be calibrated properly. `ImageSize` is never set on that path, so the default principal point collapses to zero. Views whose pattern height differs from the current target also get skipped. Calibrating from `TryDetect` alone should work and give a sensible principal point.

When `TryDetect` succeeds with `addifsuccess` set, it appends the result to `DetectedTargets` and does nothing else. The comment in `Calibrate` says `ImageSize` comes from the first `TryAdd`. So a session built only through `TryDetect` keeps a zero `ImageSize`, and the default cx and cy come out as 0. Separately, in the flattening loop, the branch for views whose `PatternHeight` differs from `targetplanar` reads the grids but never fills `physicalpoints[i]` or `positions[i]`, leaving null entries. I'll record `image.Size()` when the first view is added, only when `DetectedTargets.Count == 0`, so later views don't overwrite it. I'll also flatten the mismatched views from their own target grid with `Flatten2D(true)` rather than dropping them.

A test should feed tilted synthetic 640x480 chessboard views through `TryDetect(view, null, true)` only, then check three things. `Calibrate` succeeds, `ImageSize` is 640x480, and cx is near 320.